Pages, websites and CMS users cannot be managed through the generic scaffold screens the way the other content types are. The scaffold can only list, create and edit entities that report their id, give a readable label and check their required fields before saving. Pages, websites and users do not do this, so editors have no working admin screens for them. We want all three editable there, with page nesting and page contents kept consistent. A save with a missing title or username should be refused with a message naming the field, not a database error.

The generic controller, ScaffoldController<T>, requires T to be a CrudModel with a parameterless constructor. CrudModel asks each entity for GetId and GetAsLabel, and its ValidateBeforeSave turns the required-column check into an ApplicationException whose message lists the missing fields. The entities already in this model file follow that shape: LINQ to SQL mapping attributes, INotifyPropertyChanging/Changed plumbing, an OnValidate that calls ValidateBeforeSave, and the two overrides. The pages, websites and users tables do not yet have entities written that way, so none of them can go through the scaffold.

I'll add three mapped classes in the same style. Page maps dbo.Pages: title, position, parent page, url, folder, website id, in-menu flag, description, keywords, custom head content and full url. Website maps dbo.Websites: template folder, template main file and production file path. Usr maps dbo.Usrs: username and website id. Each keeps the [BindAttribute(Exclude = "id")] the other entities carry, derives from CrudModel, and reports ID from GetId. For labels I use Title for a page, Username for a user and TemplateFolder for a website. TemplateFolder is nullable, so a website without one will show an empty label. I'm accepting that rather than inventing a name column the table lacks.

The associations need the most care. Page nests through ParentPageID. Pages is the EntitySet of children and Page1 is the EntityRef to the parent; both are tagged "Page_Page" so LINQ to SQL treats them as one relationship. The Page1 setter removes the page from its old parent's Pages and adds it to the new one, then writes ParentPageID from the new parent's ID or clears it to null. The attach and detach callbacks on Pages set Page1 in return. Setting ParentPageID directly once Page1 is loaded or assigned throws ForeignKeyReferenceAlreadyHasValueException, so the key and the reference cannot drift apart. Contents follows the same pattern against Content.PageID, and Website.Menus against Menu.WebsiteID. Page.WebsiteID and Usr.WebsiteID stay plain columns with no association. That keeps Website from growing more EntitySets than the screens need.

I'm wiring validation through OnValidate because CrudModel already documents that hook as the place SubmitChanges reaches it, and the other entities use it. Putting the check in the controller instead would leave any other code path that saves these entities unchecked. The check only covers mapped columns with CanBeNull false that hold null. Here that means Page.Title and Usr.Username. Position, InMenu and Usr.WebsiteID are value types and can never be null, so a forgotten website id on a user saves as 0 without a violation. That is a limit of the current rule, and changing it is out of scope here.

Outside this file, the Content entity must expose a Page property and a PageID column, and Menu must expose Website and WebsiteID, because the attach and detach callbacks assign to them. Those members still need a look. The data context probably needs table accessors for the three types, and controllers deriving from ScaffoldController for pages, websites and users have to exist for the screens to appear.

Tests should pin down a few behaviours. Submitting a Page with no Title should fail with an ApplicationException whose message names Title, and a Usr with no Username should fail the same way. Assigning a parent through Page1 should add the child to the parent's Pages and set ParentPageID. Setting Page1 to null should clear ParentPageID and remove the child from the old parent's Pages. Writing ParentPageID after Page1 is assigned should throw. GetId and GetAsLabel should return ID and the chosen label field for each of the three types.